The cross-screw connection component always calculates capacity as if the screws sat at 45°. It ignores the γ1 and γ2 angles the user enters, so the reported utilization does not follow the real screw inclination. The screw pipes are also drawn a thousand times too thin next to the screw lines, which are in mm. Capacity should respond to the entered angles, and the pipes should be drawn to the screw diameter.

The component builds each T2TCapacity with fixed 45° angles, so γ1 and γ2 (inputs 5 and 6) never reach the capacity check. The pipe meshes use a radius of d / 2 / 1000, a metre conversion, while the centre lines are drawn in mm. I am passing γ2 for the withdrawal angle (EC5 8.38) and 90 − γ1 and 90 − γ2 for the lateral bearing angles (EC5 8.31). I am also dropping the /1000. The ChangeBasis for the platform should be computed after the platform is read.

The existing test checks only mesh counts, vertex colours and a line length of 100. I am adding a geometric check: with d = 8, the distance from vertex 0 to vertex 16 should be the radius, 4, to 9 digits. Vertex 16 is probably the cap centre. For the angles I avoid pinning an exact capacity, which would couple the test to the whole EC5 chain. Instead I read the utilization at the default 45°, set both angles to 30°, re-solve, and assert that the utilization rises. At 30° the lateral force bears at 60°, where the embedment strength is lower, so Fv,d falls.